The key tool's generate command takes the output file as the value of --generate, and the brand flag is named --brand-id. This is awkward to use. Generate should be a plain action switch, the brand flag should be --brand, and the output file should be an optional -o/--output-file.

Right now the usage text in this program shows generation as `--generate <output file> --brand-id <brand> --title <title>`, with the short form `-G <output file> -b <brand> -t <title>`. So the action flag also carries the output path, and a path is always required. I want `-G`/`--generate` to be only an action selector. The path moves to its own optional `-o`/`--output-file`, and the long brand flag becomes `--brand`, matching the short `-b`. The help should show the output file in brackets so it reads as optional.

The help text is only the visible part. The argument parsing has to change to match: `--generate` takes no value, `--output-file` and `--brand` are recognised, and I probably drop `--brand-id`. I still need to decide what happens when `-o` is missing, most likely a default path or stdout. I should also check the `-y --overwrite` handling against that default. Tests should cover `-G -b x -t y` with and without `-o`, and the long forms.